Several small problems in the pattern editor window need fixing. When a layer or colour is changed from the tool window, the Info tab keeps showing stale data. After resizing the pattern and then undoing, the selected colour is lost. Zooming out to the minimum and then back in never returns to 100%. Flood fill can be used on a layer that is not a raster layer. The text dialog for a new text layer does not show the font the layer will get. Each of these should behave as a user would expect.

The method that syncs the form with the current item after each operation is where I start. It pushes the selected layer to `patternView`, gives `kolorToolStripButton` the pattern, copies its colour index back, and enables undo and redo from `HistoryIndex`. `RefreshInfo` is not called there. It runs only in a separate block alongside `RefreshPalette`, `RefreshLayers` and `RefreshPreview`, and that block is evidently not reached when an edit comes from the tool window, so the Info tab falls behind. I'll move the `RefreshInfo` call into the sync method and take it out of the other block, so it isn't called twice. The risk is cost, since Info may now refresh more often. It probably does little work, but I should confirm that.

The resize bug is in `ResizePattern`. A pattern's size can't be set, so it builds a new pattern and copies the palette by adding each entry's `ThreadColor`. That gives every entry a new Id. The caller works around this by calling `SetColor(kolor)` by index after `SaveOperation`, but undo then restores a pattern whose entries have different Ids from the ones the colour button was last tied to, and the chosen colour is lost. Adding the `PaletteEntry` objects themselves keeps the Ids. I'll keep the `SetColor(kolor)` call, because the button still needs the new pattern, and drop the comment that blames new Ids. The old and new patterns will then share entry objects. I need to check that nothing edits an entry in place in a way that would reach back into the undo history. That `PaletteEntries.Add` accepts an entry, not just a colour, also still needs a look.

The zoom floor is 0.1. Halving from 1 gives 0.5, 0.25, 0.125, and the next step is clamped to 0.1, which doubles back to 0.2, 0.4, 0.8 and never reaches 1. Raising the floor to 0.125 keeps the zoom on powers of two, so three clicks of zoom in return to exactly 1. A much lower value would bring back the zero-pixel cell and the divide by zero in the view's mouse mapping, so the floor has to stay well above that. A value of 0.125 is still safe.

Flood fill is gated on `cl != null`, so a text layer, or any other non-raster layer, gets passed to `FloodFillGenerator.FloodFill` with the layer index. I'll change the check to `cl is RasterPatternLayer`. That still rejects null, and every other layer type becomes a no-op instead of an odd or failing fill. For the text tool, `EditTextForm` gets a name and colour but no font, so its preview shows whatever its own default is. I'll set `TextFont` to Arial 10. That is probably the font a new `TextPatternLayer` gets, but I should confirm it against the layer's default so the two don't drift apart.

The tests should pin down each point. Zooming out six times should give 0.125, and three zoom-ins should give exactly 1. A resize test can set colour 1, close the resize dialog with OK, undo, and expect `kolorToolStripButton.ColorIndex` to still be 1. Flood fill on a text layer should leave the pattern unchanged.

For Info, a check that a layer added through the tool window shows up in the Info tab without reactivating the form would be worthwhile, if the tab's content can be read.